The job service in dmsCloudService.Services uses vague or misleading local names. Mapped job responses are called `request`, a fetched job is `j`, and the result of a short cloud job lookup is called `isCloudCompleted`, which reads like a boolean but is a job object. These names make the status logic, especially the completion check, harder to read and easy to misread. The names should say what each value holds. This is part of a wider cleanup of naming across the services. Behaviour must stay exactly the same.

Right now `GetJobs` and `GetJobsWithStatuses` map repository jobs to `IEnumerable<JobResponse>` and store the result in a variable named `request`. Nothing about it is a request. It is the collection that gets returned or iterated. `GetJobsWithStatuses` loops over it with a loop variable `j`. `GetByIdentifier` and `GetByIdentifierWithStatuses` store the repository result in `j`, and `GetByIdentifierWithStatuses` stores the mapped result in `request`. The worst case is in `GetJobWithStatuses`. The result of `dmsCloudApiClient.GetJobByIdentifierShort(...).Result` is named `isCloudCompleted`. The code then checks it for null and reads `.StopTime` from it. A reader who sees `isCloudCompleted != null` would reasonably expect a flag, not a cloud job record.

I plan to rename by role. Collections become `jobResponses` and a single mapped item becomes `jobResponse`. The repository entity becomes `job`. The cloud lookup result becomes `cloudJob`, a name the import service already uses for a similar cloud lookup. I am not changing any expressions. The `IsCompleted` condition keeps its exact structure, including the redundant `? true : false`. The iterator keeps its `yield return` form, and `exportMonitor.GetCurrentExportSetting()` is still called before the loop. Simplifying those would mix a behaviour-sensitive edit into a pure rename, so I leave them alone.

There are a few scoping points to check. `GetJobWithStatuses` already has a parameter called `job`. Naming the new local `cloudJob` avoids shadowing it, whereas calling it `job` would not compile. In `GetByIdentifierWithStatuses`, the locals `job` and `jobResponse` live in that method's own scope, so they do not collide with the helper's parameter. All of these names are locals, so no callers are affected.

This cleanup runs alongside others in sibling services. Those include clearer lambda parameter names, `cachedJob` in the status-update path, `jobSizeKb`, and a typo fix in the export monitor's `GetCurrentExportingChannelNamesByJobIdentifierAndUnitConnection`. That typo fix is a real public rename, so its callers have to be updated. For this file, existing tests should pass unchanged. If coverage is thin, a test should pin down that `IsCompleted` is true only when all channels are selected, the cloud job is non-null with a `StopTime`, and the job is not started. It should also check that a null cloud result yields false.